The packing-line designer opens its cycle-count connection with the DataTransferService connection type, while comparable GUI screens each ask for a different type. Simple GUI data loads should all use the standard default connection, so behaviour is consistent and predictable across screens.

In this designer, the load code sets the active checkbox and the block-stock checkbox from TordeniaOsePackingLine. It then opens a connection through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.DataTransferService and hands it to a TordeniaCycleCountProviderBase. Nothing in this cycle-count read looks like a data-transfer operation. The connection type looks like an arbitrary choice, and sibling controls made the same kind of choice with Seasonal, AddOn, FoundationOld, CommonData and others.

I will switch this call to TordeniaDbConnectionType.Default and keep the two null arguments, the using block and the provider construction as they are. The movable-location, dock, warehouse and other designers and controls should move to Default in the same pass, so the whole GUI is consistent. Default probably reaches the same database, but that still needs a check. A test should confirm that the packing-line designer loads its cycle-count data through a Default connection and that the connection is disposed after use.